When deserializing the recursive attribute on a bulk SPML request, the value "1" or "0" throws a FormatException, because only "true" or "false" are accepted. XML Schema booleans allow all four forms, so documents using numeric values should be read correctly rather than rejected.

Today DeserializeExtraAttribute hands the recursive attribute's raw value straight to Convert.ToBoolean with the invariant culture. As the existing comment says, that accepts only "True" or "False", ignoring case and surrounding whitespace. An xs:boolean written as "1" or "0" is valid XML but ends in a FormatException. Attributes with other names still fall through to base.DeserializeExtraAttribute.

I don't want a general parser here. I trim the value first so the numeric forms tolerate surrounding whitespace the same way Convert.ToBoolean already does, then map "1" to true and "0" to false. Everything else goes to Convert.ToBoolean as before, so "True", "false" and mixed case keep working, and junk like "2" or "yes" still throws FormatException. I'll update the comment to match. Tests should cover "1", " 0 ", "TRUE", "false", and that "2" and the empty string still throw.